The view code for the Trillionaire Factory contributive bonus still imports SM.Audio and SM.Sound. These are legacy namespaces. The shared libraries now live under the BRITEVEX root, so these imports need to point at BRITEVEX.Audio and BRITEVEX.Sound. Otherwise the file stays on the old naming, or stops compiling once the SM namespaces are gone.

This file already imports mostly BRITEVEX namespaces. The exceptions are SM.Audio and SM.Sound, which are left over from the old SM prefix, alongside the SM.ArtEngineBridge imports. The same rename of SM to BRITEVEX is going on across many projects: Viper, GameNRE, Presenters, Shared.Sound and others. That tells me the sound and audio libraries are probably being moved to BRITEVEX as well, so this file has to follow or its sound and audio type references will not resolve. I am changing only the two using directives. I am not adding type aliases or fully qualifying the types at each call site. A straight namespace swap is the least invasive option, and it matches how the other files are handled.

The SM.ArtEngineBridge imports stay as they are for now. I should still check whether that namespace is also being renamed in a separate step. I also need to confirm that every type this file takes from Audio and Sound exists under the new namespaces with the same names. If any are missing, the compiler will report them. A clean build of the project is the real check. Playing this bonus's sounds once is a good smoke test.